In ChecksheetsGrid, the static delegate that the JS-invokable ShowStatusFilter calls is named as if it triggered a re-render, but it actually opens the status filter selection window. The misleading name confuses anyone reading or debugging the JS interop path, so it should be named for what it does.

Right now the component assigns OpenFilterSelectionWindow to a private static Func<Task> called StateHasChangedAction during initialization, and the [JSInvokable] ShowStatusFilter simply awaits it. The name suggests it wraps Blazor's StateHasChanged, which it does not. It only opens the filter window. Someone tracing a rendering issue could easily misread it. Its sibling, CheckAllAction, is already named after what it does, so renaming this one to ShowStatusFilterAction makes the pair consistent and ties it to the JS entry point that uses it.

This is a pure rename, so behaviour stays the same. The delegate is still static and still replaced by whichever instance initializes last, and that is already noted in the existing comments. The property is private, so the only references to update are its declaration, the assignment in initialization and the call in ShowStatusFilter. The JS-facing method names ShowStatusFilter and SelectAllChecksheets stay unchanged, so no script changes are needed. A build is enough to confirm it. A call to ShowStatusFilter after initialization should still open the filter window.